Numbers whose decimal part starts with zeros are spelled out wrongly in NumeriInLettere.NumeroInLettere. For example, 1.05 comes out the same as 1.5, which makes the result ambiguous and misleading. Each leading zero of the decimal part should be spoken as "zero" before the rest of the decimals.

When the number has a decimal part, the code puts the decimal digits in the string Integer2. It then joins the words for the integer part and the words for decimal.Parse(Integer2) with " e ". Parsing drops any leading zeros, so "05" becomes 5, and 1.05 and 1.5 both come out as "Uno e Cinque". I keep the recursive structure and the parse. Before the decimal words I add one "zero " for each leading zero in Integer2. I count those zeros by comparing Integer2 with Integer2.TrimStart('0') and take that prefix, turning each '0' into "zero ". Spelling every decimal digit separately would also make the result unambiguous, but it would change output that already works, such as the words for a multi-digit decimal part like 25.

One thing to check is the capitalisation. The new "zero " text is inserted as-is, so the recursive parts get formatted but the prefix stays lowercase. The test should pin the exact string "Uno e zero Cinque" for 1.05m in CAPITALIZZATO, next to the existing 2.5m case. It is also worth checking how Integer2 is built, to see whether a decimal part made only of zeros can reach this branch.